When a text or marking object is waiting to be placed, or the output preview is switched on or off, the arranger canvas does not reliably start or stop fetching a rectangle. The user cannot draw the placement or preview area. The canvas should follow those states right away.

The setters of FetchTextObject and FetchMarkingObject raise change notifications for both of those properties, and nothing else. The canvas's fetching is bound to derived getters on the partial ArrangerVM class. FetchingForTextOrMarkingObject returns FetchTextObject || FetchMarkingObject. FetchingEnabled returns OutputPreviewActive || FetchingForTextOrMarkingObject. Computed getters never announce themselves, so WPF bindings on them keep stale values until something else refreshes them.

I will raise FetchingForTextOrMarkingObject and FetchingEnabled from both fetch setters. OutputPreviewActive's setter also needs to raise FetchingEnabled. Calculating the flags in the view would be another option, but it would split the logic that already sits in the view model. Both setters already notify only inside their value-changed branch, so no extra events fire when a value is unchanged.

A test should set OutputPreviewActive or FetchTextObject and check FetchingEnabled. It should also confirm that the PropertyChanged events for these properties are raised.